When a parent screen hands its settings to an included screen's model, the node then looks as if the user changed it, so those settings count as edits. A parent also cannot hand down a default without overwriting a value the node already holds. Both should be possible.

Today SetAttributeValue only assigns Value. I assume the node decides it is dirty by comparing Value with OriginalValue. If so, every setting a parent pushes down shows up as a change, even though the user edited nothing. The fix belongs in this method, not in each caller. By default I also assign OriginalValue, so a handed-down value becomes the node's baseline. A markAsDirty flag keeps the old behaviour for callers that do want the value to count as a change. A second flag, overrideExisting, returns early when HasValue is true. That lets a parent supply a default without clobbering a value the node already has, such as one bound from the posted form. Both flags have default values, so existing callers still compile. Their behaviour does change, though: they now reset OriginalValue, so they need a review.

One edge case is what HasValue reports for an empty or default value, because that decides whether the early return triggers. That still needs a look. Tests should pin four things. After the call with default flags, Value and OriginalValue are equal and the node is not dirty. With overrideExisting false and an existing value, nothing changes. With overrideExisting false and no value, the value is set. With markAsDirty true, OriginalValue stays as it was.